The invoice file check rejects every roll invoice that carries a tax rate. Even a valid rate of 3% is flagged as "SL" being incorrect. Valid roll invoices at the accepted rates should pass the check, and a test should guard against this failing again.

In the KPJL validation, the code reads SL, converts it to a double, and then tests `SL != 0.11 || SL != 0.03 || SL != 0`. No value can equal all three at once, so this condition is always true. Every invoice that reaches this point gets "“KPJL”数据里“SL”不正确", whatever its rate. The intent is clearly to reject only rates outside 0.11, 0.03 and 0. Joining the comparisons with && makes it do that. I'm keeping the exact double comparisons because Convert.ToDouble of "0.03" should give the same value as the 0.03 literal. A tolerance or a set lookup would be more change than the bug needs.

For the test, I'm adding a case to the existing CheckInvoiceFile helper. It uses kind 21334 with SL 0.03, SE 3, JE 103, the carriage fields (YSLJ, YSHWXX, SWJGDM and the party names), and one FPMX row whose JE matches HJJE of 100. It should return an empty message. That pins down that a valid 3% rate is no longer rejected. It probably also exercises whatever amount checks follow SL, so the figures need to be mutually consistent.